The run-time and grid-correction calculations in this port model convert tick counts (long values) to seconds by explicitly casting them to double before dividing by 1E+07. The casts add noise to already dense timing code and suggest a precision concern that does not exist. The conversions should read plainly, and the results, and therefore the displayed and stored run times, must stay exactly the same.

Three places turn ticks into seconds: the live display of the running period (now.Ticks minus dtRunStart.Ticks), the accumulated durationTicks when an on phase ends, and incTicksByOffset in the timer evaluation that feeds num2. Each one casts the long to double before dividing by 1E+07. Because 1E+07 is a double literal, C# already promotes the long operand to double for the division. The casts are redundant, and the result is bit-for-bit identical. The only thing to avoid is swapping the literal for an integer constant such as 10000000 or TimeSpan.TicksPerSecond. That would make it an integer division and silently truncate fractions of a second, which would break the rounding to connectorRunTime.DecimalPlaces and the grid-correction comparison.

So I drop only the casts and keep the 1E+07 divisor. I am not switching to TimeSpan.TotalSeconds, even though the second site already has a TimeSpan. That would change how the values are expressed across the three sites for no gain. MathMfc.Round and the DoubleN conversion stay as they are. Similar casts probably sit elsewhere in the project and are worth tidying the same way. A test should check that a known tick count, including a sub-second remainder, still yields the same seconds value after rounding.